The chameleon enemy picks its disguise by switching on its originalVisual cast to int and matching bare numbers 0 to 3. Nothing in the switch says which number means which disguise, and reordering the enum would quietly give an enemy the wrong mesh and texture. The switch should name each disguise directly.

Right now EnemyChameleon casts originalVisual to int and switches on literal cases 0 through 3. They set meshID 0, 1, 10, 11 and textureFrame 42 through 45 respectively. The mapping depends on the declaration order of the originalVisuals enum, and a reader can't tell which case is a cactus and which a rock. I want to drop the cast, switch on the enum itself, and use the members Cactus1, Cactus2, Rock1 and Rock2. This fits the other cleanups going in alongside it, where magic numbers give way to named values such as Life.MAX_LIFE and Symbol.size.

The mesh IDs and texture frames stay exactly as they are. The existing comment says meshOriginalVisual needs at least 12 entries, and that still holds. I still need to check that those four enum members correspond to the old 0–3 positions, so behaviour is unchanged. I also need to look at what the code after this switch does if the value matches none of these four cases. A test should pin each of the four enum values to its meshID and textureFrame pair.